The monitoring and alarm code in MDIMainForm no longer builds. Its calls to LiberaAlberoStrumenti, SemaforoAlberoStrumenti, GestioneAlbero, STR_OnShowMessage and _str.InviaAllarmeTWMA pass booleans as named arguments, and those names no longer match the parameter names the methods declare. The form needs to compile again with exactly the same runtime behaviour. The tree claim-and-release sequence for measurements, alarms and no-link states must not change. Error messages must keep their current popup or silent display, and TWMA alarm activation and deactivation must keep working.

Today STR_OnMonitoraggio handles the measurement, alarm and no-link/error-mode readings with the same three steps, under the tags "MON_MIS", "MON_ALARMS" and "MON_NOLINK". It first tries LiberaAlberoStrumenti with two false flags. If that fails, it tries SemaforoAlberoStrumenti with false. When one succeeds, it calls GestioneAlbero with true. Throughout the file, caught exceptions and mail-send failures go to STR_OnShowMessage with a boolean that decides whether a popup appears. The two TWMA helpers call _str.InviaAllarmeTWMA with an activate flag, a second true flag, and bForced passed by position.

All of these calls name their boolean arguments: _bRilascia, _bForza, _bOccupa, bForza, _bPopup, _bAttiva and _bCheck. The declarations these calls bind to probably now use different parameter names. C# resolves named arguments against the declared names, so each call fails to compile. The names also matter for the trailing positional arguments. The tag string and bForced come after named arguments, which is only legal when every named argument sits in its own declared position. So each name has to match the parameter at that exact slot, not just any parameter of the method.

I have three ways out. I can rename the declarations back, but other callers probably already use the current names, and that would spread the breakage. I can drop the names and pass the booleans by position. That compiles, but every call would become a row of bare true/false values with no hint of meaning. I prefer to keep named arguments and switch them to the declared names. That means bVal and bGestore for LiberaAlberoStrumenti, bGestore for SemaforoAlberoStrumenti, alberoOccupato for GestioneAlbero, bShow for STR_OnShowMessage, and bAttiva and bThread for InviaAllarmeTWMA. I still need to check each declaration to confirm the order, because the trailing positional arguments depend on it.

The key point is that every value stays in the same slot. The old _bForza and the new bGestore are both the second parameter of LiberaAlberoStrumenti and both receive false. Old _bCheck and new bThread are both the second parameter of InviaAllarmeTWMA and both receive true. GestioneAlbero still receives true first, followed by the tag. The new names do not always read like the old ones; "thread" is not "check", for example. So I must not swap values to fit what a name seems to mean. The goal is only to bind the same values to the same slots. Whatever each parameter now means inside its method is outside this work.

For STR_OnShowMessage, the true/false split has to survive unchanged. STR_OnAddFormula errors and the two mail-send failure paths show a popup. The monitoring-loop exceptions, Monitoraggio_mail, GetDescriAlarms and the refresh-required restart notice stay silent. No other file should need to change for this. The same shared file gains new fields and delegates for monitoring shutdown and restart, but nothing here uses them.

For tests, the first check is that the form compiles. Beyond that, I want to confirm that the measurement, alarm and no-link branches still store readings only when the tree ends in the rilascio state, and still call GestioneAlbero whenever the claim succeeds. Forcing an exception in STR_OnAddFormula should produce a popup, while one in the monitoring handler should be logged silently. Eccita and diseccita should still send TWMA activation true and false respectively, with the second flag set and bForced passed through.